The EXCL120 link dialog lets me pick a link rate such as "normal", but pressing OK never changes the kc of the three member links. The choice only shows up in the display fields. The chosen rate should become the sum over the three links, and the links should keep their existing proportions. Pressing OK without a new choice should leave them as they are.

Transfer_toLink copies dc from record 0 to the links at L1Nr, L2Nr and L3Nr, but it never touches kc. The comment in the loading code says so outright: the kc_L1..kc_L3 fields are 0.333333 times the record 0 kc, used only for display, and kc is never written back. So whatever the user picks in cbo_LinkConst is lost. I could write a third of record 0's kc into each link, which would match what the display shows. But that would flatten links that were deliberately unequal, and 0.333333 does not sum back to the preset. Instead I scale all three by the ratio of record 0's kc to their current sum. This keeps their proportions, and an unchanged sum gives a factor of exactly 1, so OK without a choice is a no-op. One case needs checking: a sum of zero would divide by zero. It probably doesn't come up for created cables, but it deserves a look. The display comment also has to be updated.

A test should build one EXCL120 triple with kc values of 0.2, 0.3 and 0.5. It should select the "normal" entry (1e-4) and press OK, then expect 0.2e-4, 0.3e-4 and 0.5e-4. It should then open the dialog again, press OK without choosing, and check that the values are unchanged.